In the campsite, two screens do not do their job yet. The inventory's sell button does not sell the picked item, so gold only changes when game code sells it directly. The guardian page opens without the player's guardians, so nothing can be picked there. Selling should remove the item, credit its gold and show the new total in the goods bar. The guardian page should list every guardian and show the one picked. The progression tests should drive both through the UI.

Today UICampsiteMode only calls m_UIGuardian.Init(null) and never gives the guardian page the player's info, so it has nothing to list. m_UIInventory.Init gets listeners for enchant, option change, equip/unequip, goods checks, exclamation icons and fixed-unit enchant, but none for selling, so the sell button reaches no game logic. The tests hide both gaps by calling Contents.OnItemSellDone directly and never opening the guardian page. I'll add an OnItemSell handler that wraps the item in a list and hands it to ContentsManager.OnItemSellDone, the same call the test uses now, and pass it to the inventory as a further ItemInfo listener. I'll also call m_UIGuardian.SetInfo with PlayerGameInfo and the player unit info, like the inventory already gets. OnUpdateItemInfo should call m_UIGuardian.RefreshInfo so the page follows later changes. Reusing OnItemSellDone keeps one sell path. The inventory's own Init and the guardian's SetInfo/RefreshInfo still need checking, so that they take and use these.

The sell test should open the inventory, switch to the tab for the composed item's detail type, click it by its localized name and press sell. The tab name is the enum name with its first four characters cut off, probably a prefix. Each step after opening the inventory must return null. Then the item must be gone and gold must be 150, and after some frames the screen must end with the goods bar showing that total. The guardian test should open the page from the campsite, expect both guardians listed, click "Fairy", and see it shown as the pick.